The email configuration edit view misbehaves in two situations. When the view is fed a null entity, the password handling step crashes. When the view moves from one configuration to another, the password it decodes can belong to the previous configuration, because the remembered encoded password is never reset. Separately, changing the encryption-scheme combo box throws when its value is null. The view should tolerate a missing entity, keep each configuration's password separate, and treat an empty encryption scheme like "none" without crashing.

Right now the entity-change handler sets `entity.usuario` when needed and then goes straight into the password steps. A comment there already admits that `entity` is dereferenced even when null. The field `senha_codificada` holds the first non-empty encoded password it sees and is only filled when it is empty. So after the first entity it never refreshes, and a second entity's password gets decoded from the first one's encoded value. In `OnChangedEsquemaCriptografia`, `EditValue.ToString()` is called before `Text` is checked, so a null `EditValue` throws.

For the null case I return early before the password steps. Those steps are meaningless without an entity, and this is simpler than guarding each access. For the stale cache I could clear `senha_codificada` wherever the entity is assigned, but that would spread the fix across other code I'd need to check first. Instead I track which entity the cache belongs to in a new field, compare with `ReferenceEquals`, and reset the cache when the entity differs. Reference identity fits here because the cache is meant to be per instance, and a value comparison could wrongly match two entities. I'm also updating the field's doc comment so it says the cache is per entity. For the combo box, `Convert.ToString` turns null into an empty string, and the existing `Text == string.Empty` check then applies.

Tests should cover four things. A null entity must not throw. Switching between two entities that have different encoded passwords must decode each one from its own value. Repeated changes on the same entity must still decode from the first encoded value. A null `EditValue` must take the "no encryption" branch.